Double-clicking an existing HTD belt should re-fit it around its pulleys after they have been moved. The belt's name should reflect its new pitch length, and exactly one belt should remain, not a second one beside the old one. Today nothing checks this: the rebuild code can only be reached through the live double-click, so a regression could go unnoticed. I want that path covered by an automated scene test.

The double-click handler in `BeltPulley` first runs its licence gate and exits early if it fails. Only then does it do the real work: it stores `objPart` in `m_objShapePart`, takes the page from it, and rebuilds the belt. Because all of that sits inline after the gate, a test can only reach the rebuild by driving the full double-click entry. I will move everything after the early exit into a `Friend Sub RebuildBelt(objPart)`, and the handler will call it once the gate passes. That keeps the handler's behaviour unchanged and leaves the gate alone. The new method depends on `m_cIZBase` already being set, as the handler leaves it. Since it is `Friend`, I still need to check that the test assembly can see it.

The test opens a scene and drops two pulleys at 0.05 and 0.15. It creates a belt through `Placement.CreateBelt` and confirms the dialog. Then it shifts the second pulley to 0.2 by overwriting element 12 of its `PositionMatrix`, which is probably the x translation. It sets `m_cIZBase` by reflection and calls `RebuildBelt` on the existing belt shape. Moving the pulleys 50 mm further apart makes the two straight spans 100 mm longer in total. So the test checks that the belt name becomes "HTD-417.68-5M-15". It also checks that exactly one element whose name starts with "HTD-" remains, so a rebuild that adds a second belt instead of replacing the old one fails.